The fortune screen's star display code casts its category offsets (the love, work and money base indices) to int every time it indexes the star objects, even though the offsets are probably already integers. The casts add noise and suggest a type mismatch that isn't there. As part of a project-wide pass clearing out redundant casts, this code should read plainly. The stars shown and hidden must stay exactly the same.

Today the fortune code indexes m_starObject with expressions like (int)STAR_LOVE + i, and the same for STAR_WORK and STAR_MONEY. It does this in two places. One is the loop that hides all 15 slots, five per category. The other is the loop that turns each category's stars on while i is below that category's tFortune value and off otherwise, and appends TWITTER_FORTUNE_STAR to the matching dString entry. The cast has no effect on the value. It only makes a reader wonder whether the offsets are an enum or a float.

The fix is to drop the cast and index with STAR_LOVE + i and so on. That only compiles if the offsets are already int, which I expect them to be. It matches what the rest of the pass does: bare HUSUMA_* indices in GameMain, and comparisons against DialogBox.DialogType.MESSAGE_NON without an int conversion. I'm deliberately not turning the offsets into an enum or a lookup table. That would change more code than the problem warrants. The (int) casts on FortuneMainObjectType stay, because those are real enum-to-index conversions.

Behaviour should not change at all. The same slots get hidden, the same ones light up for each tFortune count, and the tweet strings gain the same number of stars. A test, or a manual check, should pin that down: for fortune values at the ends of the range, zero and five, the right number of star objects is active per category and the star counts in dString[1] through dString[3] match.